The temp variable in the settings save routine is called `StR`, which tells a reader nothing. It holds the random temp file the settings are first written to before being copied over the settings file. It should have a name that says so, as part of a wider cleanup of unclear local names, with no change in behaviour.

The save routine gets a name from Path.GetRandomFileName and stores it in `StR`. It writes the settings to a file of that name in the current directory through a FileStream and a StreamWriter. Then it copies that file over SettingFileN with overwrite set, and deletes it. The comment explains that the temp file keeps a failed write from clobbering the old file, but `StR` hides that role. I'm renaming it to `TmpFileName`. It is used only in the File.Create call, the File.Copy and the File.Delete, so those three uses and the declaration are all that change. Nothing else needs touching.

I'm not restructuring the write-then-copy flow or adding cleanup of the temp file on failure. This is purely a rename, like the matching ones elsewhere (`CurrentdData`, `TmpPoint2`, `nums`, `GET`, `_ColorHightLight`). Because behaviour is unchanged, there is nothing new to test beyond a normal build. Existing save behaviour should still produce the same settings file, with no stray temp file left after a successful save.